The parser's status and data-type enumerations have been consolidated into one shared vocabulary, but the SCPI handlers for the display, initiate and capture commands still use the old names for "no error", invalid suffix, the continuous-trigger-mode error, and the numeric and mnemonic parameter types. Until they match, this file does not build against the parser. The goal is for these commands to keep working as they do now: same on/off handling, same unit-suffix checks, same trace checks. The only intended difference is that errors are reported through the consolidated status categories.

The handlers here follow one pattern. Each starts with a local status of cParser.eStatus.NO_ERROR and registers TypeHandlers keyed by cProgramData.eType.NRF or eType.Mnemonic. Inside the import delegates it checks that status before touching the view. Specific errors set it to SCPI_ERROR_INVALID_SUFFIX or SCPI_ERROR_ILLEGAL_IN_CONTINUOUS_TRIG_MODE. Those names no longer match what the parser offers. The other handler files being moved at the same time show the same drift. One starts from OK, another from SUCCESS, and types are spelled NUMERIC and CHARACTER there. All of them are moving to None, CommandError, ExecutionError, Character and DecimalNumeric.

The mapping is mostly direct. NO_ERROR becomes None, NRF becomes DecimalNumeric, and Mnemonic becomes Character. For the errors, an invalid unit suffix, an unknown trace and INIT:HOLD under an external sweep are all problems with what the client sent, so they become CommandError. Requesting INIT data while the sweep type is not Single is a problem with instrument state, so it becomes ExecutionError. I could ask for aliases with the old names on the enum instead. That would leave this file untouched, but it would keep several spellings of the same idea alive, which is what the consolidation is meant to end. Renaming at the call sites is the cleaner fix. I'll also drop the PublicInterfaces.DataHandling using, since nothing here appears to depend on it. I still need to confirm that against the whole file before removing it.

One visible side effect matters. INITiate#:DATA and CAPTure:TRACe#:DATA answer an error with status.ToString() as the query response text. Clients that used to read "SCPI_ERROR_INVALID_SUFFIX" or "SCPI_ERROR_ILLEGAL_IN_CONTINUOUS_TRIG_MODE" will now read "CommandError" or "ExecutionError". This is inherent in the rename and I'm accepting it. I should probably check whether any client scripts or documentation match on the old text.

The handlers' ordering must survive the rename. In INIT data, the continuous-mode check runs first and the null-trace check can overwrite its result. So a bad trace number in continuous mode still reports the suffix-style error, now CommandError. In the unit-terminator helper, an unexpected dB or S suffix still flags the error while switching the unit for the returned string. For the default case, only the status is set. INIT:HOLD still returns before parsing the on/off value when the sweep is external. The DecimalNumeric and Character handlers for DISPlay:UPDate, INIT:CONTinuous and INIT:HOLD still share the same rule: act only when status is None.

Dispatch also needs checking. Because the handler dictionaries are keyed by type, the parser has to classify "1"/"0" and other numeric values as DecimalNumeric, just as it classified them as NRF before. Otherwise numeric forms would find no handler. The same goes for ON/OFF and format mnemonics, which must come through as Character. I'll probably look at the parser's classification to make sure integers are not split out into a type that isn't registered here. The GD aperture path still uses Convert.ToInt32, so its behaviour with fractional input is unchanged.

Tests should cover these points. DISP:UPD, INIT:CONT and INIT:HOLD should accept both ON/OFF and 1/0. INIT:HOLD under an external sweep should yield CommandError without changing the sweep state. An INIT data query outside single sweep should return the text "ExecutionError", and one with an out-of-range trace number should return "CommandError". The same out-of-range case applies to CAPT:TRAC data. A bad unit suffix should produce CommandError while still switching the unit as described above.